The analytics event sent with a run's results should name the distance bucket the run falls into, and runs in the last bucket should get their range too (such as "Level:100001-1000000"). Resuming the app should let its game-start placement fall back to an interstitial. Otherwise, reporting and ad fill suffer.

The results screen logs a "Level:" event keyed by distance bucket. Probably the range labels are built from consecutive bounds, so the last bucket gets no upper bound and a long run reports a broken or empty label. I want the top bucket to print its full range, 100001-1000000, the same way the lower ones do. In the resume path, the GameResume trigger is processed, but the game start it raises probably leaves the backup flag off, so no interstitial stands in when the placement has nothing to show.

I'll extend the existing tests rather than write new ones. After the score checks, I tap BtnBack and do a run with 500000 as the first argument to Run, which I take to be the distance. Then I assert that the log holds "logEvent: Level:100001-1000000". After background and foreground, I assert "flurryBackup=True, phGO=phGameStart" next to the existing GameResume line.